The GroupType enum carries a pile of alias names that all map to the same kinds, such as DeliveryGroup and Delivery. Callers use these aliases inconsistently. I want every caller, including the multi-family structure delivery-group auto-creation, to name delivery and production groups one canonical way so the aliases can be dropped.

When the multi-family service creates delivery groups for a structure, it calls NewService.CreateNewGroup with GroupType.DeliveryGroup. In the enum that is only an alias, DeliveryGroup = Delivery, which sits with many others such as ProductionGroup = Production, Installation and StructureDelivery. The enum is being trimmed to a single name for most kinds, keeping only the Invoice and Unknown aliases. Once DeliveryGroup goes away, this call stops compiling. Because the alias already equals Delivery, switching the call to GroupType.Delivery leaves the value passed to CreateNewGroup unchanged. The generated group name and the handling of newGroup stay the same.

I could have kept the aliases and left callers alone, but having two names for one value is exactly the confusion this work removes. The same rename is needed in the import/export service, the group views and view model, the scheduling switch and the integration metadata lookup, which also moves from ProductionGroup to Production. Other call sites probably still need a search. A build is the main check. A test could also confirm that auto-created structure delivery groups still come out with type Delivery.